16-bit luminance images (Luminance16) do not show up correctly as textures. Their pixel data gets uploaded as single-byte components, even though each pixel holds two bytes, so the image comes out wrong. This happens on both the direct upload path and the pixel-unpack-buffer streaming path. Uploads should honour the real component size so that high-bit-depth grayscale renders properly.

In the Version2 streaming upload, once the pixel unpack buffer is bound, TexSubImage2D is called with the zero offset and a hard-coded PixelType.UnsignedByte. The base class sets BytesPerPixel to 2 for Luminance16, and PType is probably UnsignedShort in that case. Even so, GL is told every component is one byte, so a two-byte-per-pixel buffer is read as if each byte were its own component. The Version1 TexImage2D path has the same hard-coding. The base class is also changing Luminance16 from Alpha to Luminance, so the format and type have to agree.

Passing PType straight through is tempting. I would rather add a protected DataType on the base class that returns UnsignedShort only when PType is UnsignedShort and UnsignedByte otherwise. That keeps every other format on the byte type it uses today. Both the Version1 and Version2 upload paths should read DataType. A test should upload a Luminance16 image through each path and check that the sampled values match the source data. A second test should check that 8-bit formats render the same as before.